On the purchase order screen, typing a unit price on a line does not update the order subtotal right away: leaving the price cell should immediately show quantity times price in the subtotal (for example, 4 units at 5 should read 20). Users rely on that figure while building an order. The behaviour needs to be fixed if it is wrong, and pinned by an automated test so it cannot quietly regress.

The purchase order form, frmPurchesOrder, has a lines grid named DGV_voucher and a subtotal label named txtSubTotal. Recalculation is meant to happen when a cell edit ends, through dataGridView1_CellEndEdit. I need to check that this handler really recomputes the line amount from quantity (column 4) and price (column 7) and refreshes txtSubTotal, and does not leave it stale until some later action. The only change here is a new test, so any fix to the handler probably belongs in the form's own code and still needs a look. What I can say is that this test pins the handler's behaviour.

The test sets up its data first. It inserts a supplier account and a product with a unit, selects the purchase-order book, and loads the card. It then opens the form, clicks btnNew, and fills the code, unit and quantity cells of the first row. After that it makes the price cell current and sets it to 5. A headless test cannot drive a real cell-leave through the grid, so the test calls the private dataGridView1_CellEndEdit by reflection, passing column 7 and row 0. It then checks that txtSubTotal parses to 20. The product and account inserts use ON CONFLICT DO NOTHING, so repeated runs stay stable. The form is closed at the end.